Calling `GLTFMesh.FlipY` with a UV array passed by `ref` doesn't behave the way the managed signature suggests. The native method takes the array by reference, but the wrapper doesn't pass it that way. If the native side replaces or nulls the array, the caller's variable never sees it, and the call may also misbehave. The wrapper should honour the by-ref contract in both directions.

Right now `FlipY` puts the array pointer itself into the single argument slot it hands to `il2cpp_runtime_invoke`. A by-ref parameter needs something else: the slot has to hold the address of a location that contains the array pointer. The native code therefore reads the array object as if it were that location, which is wrong. Nothing is copied back into `uv` after the call either, so a reassignment on the native side is lost. The existing comment claims the slot holds the array pointer, which is exactly the mistake, so the comment needs rewriting too.

I'll keep the array pointer in a local, `uvPtr`, and store `&uvPtr` in the slot. After `RaiseExceptionIfNecessary`, I rebuild `uv` from `uvPtr`. A zero pointer becomes null; anything else is wrapped in a new `Il2CppStructArray<Vector2>`. A null input still throws before the call, because the NotNull conversion stays in place. A test should check three things: flipped values show up on the returned array, a reassigned or nulled reference comes back to the caller, and a null input still throws.